If the SATU measurement finishes before the main window subscribes to SatuChanged, that value reaches no one. The test-related menu items then stay disabled even though SATU is known. A late subscriber needs a way to get the value already measured so the menus enable properly.

ComputeSatu starts a thread running satuMeasurer.MeasureSatu. Before starting it, it attaches a handler that forwards every reported value through the view model's SatuChanged event. That handler is attached before Start, so the view model itself misses nothing. The window is different. It subscribes to viewModel.SatuChanged only when it is constructed, and nothing stops the measurement from finishing before that happens. Any value raised before the window exists reaches no one.

Replaying the event to new subscribers would make the event semantics awkward. I would rather expose the current state: a Satu property on the view model that reads objectFactory.GetSatuMeasurer().Satu. By the documented contract this is NaN until a value has been raised. The window subscribes and then immediately calls its enabling routine with viewModel.Satu. If the value is still NaN, the menus stay disabled, which matches the existing initial call, and the event covers the later case. If a value arrives between subscribing and reading, the same setter simply runs twice, which is harmless. A test should build the view model, wait until Satu is not NaN, then create and show the window and check that a test menu item becomes enabled.